Several GUI-side wrapper methods that call a middle-tier service store the service's long status code in a throwaway local variable and then return that variable. It is noise repeated across many wrappers. They should return the service result directly, with unchanged behaviour for callers.

In this file, m_lngGetAllergicInfo creates an Inf_clsPublicMiddleTier proxy through clsServiceProxyFactory. It calls the proxy's m_lngGetAllergicInfo with the global hjalriria ID and p_strRegisterID, stores the result in lngRes, and returns it. The local adds nothing. It isn't logged, checked or touched between the assignment and the return. So I'll return the call expression itself. The out parameter p_objAllergicArr is still assigned by the service call, and the method's signature stays the same. The same pattern shows up in sibling wrappers elsewhere (the allergic-info copies, the content/operation/baby lookups inside try/finally, the DataEngine record getters). I'll make them all consistent in the same pass, and a try/finally keeps running its finally block on a direct return.

I'm not turning this into shared helpers or changing the out/ref contracts, because the point is readability with no change in semantics. There's no edge case beyond checking that nothing used lngRes after the call. A test, if one is wanted, only needs to confirm that the wrapper passes through the service's return value and the out array unchanged.